The uniform business object builds its field list with a mix of FieldManager calls. Most fields go through GetFieldInfo, but the supply date (Hr_Uniform_Info_Date_Supply) and the real quantity (Hr_Uniform_Info_Quantity_Real) still use AddFieldInfo. The project is moving every LoadFields onto the single GetFieldInfo path, so these two fields are out of step with their neighbours. I want every field in this list built the same way, with the same name, type and key flag as now, so field handling is consistent and the old call can eventually go away.

The field-loading code in the uniform class adds each column to FieldCollection through GARRERIAMain.FieldManager. Nearly all entries use GetFieldInfo with the table name, a resource-based column name, a DbType and a false key flag. Two entries call AddFieldInfo with the same argument shape: the supply date as DbType.DateTime and the real quantity as DbType.Int32. The wider project is retiring AddFieldInfo and the sized Add overload in favour of GetFieldInfo, and other LoadFields methods are being converted the same way. These two are the leftovers in this file.

The fix is to switch those two calls to GetFieldInfo and keep the arguments exactly as they are: table name, resource name, DbType and key flag. Both methods take the same four arguments here, so no conversion is needed. I am not restructuring the list or moving these fields into a shared helper. The other entries already use this pattern, and keeping the order intact matters if anything reads the collection by position. I still need to check whether GetFieldInfo behaves differently from AddFieldInfo when a field is not yet registered with the FieldManager. If AddFieldInfo was what registered these two columns, GetFieldInfo might return something different for them, for example a freshly created entry or null.

A test should load this object's fields and confirm that the collection has the same count and order as before. It should also confirm that the supply-date and real-quantity entries come back with the expected names, DbTypes and a false key flag.